The protection decision for a spot in the world is named as if it were about a plant, and its "no protection" result reads oddly beside the position facts it is built from. Related season names are similarly unclear. Names should say what each result means, with behaviour unchanged.

Today this check builds a PositionFacts from four things: inside a heat area, Ashlands or Deep North, high mountain, and shielded. The shield is only tested when none of the cheaper rules applies. It asks SolsticeSeasons.Protection.Decide for the current season and reports protected when the result is anything other than PlantProtection.Unprotected. The input describes a position, yet the result type is named after plants and the empty case is phrased as a state of a plant. I am renaming the type to PositionProtection with a None member. The comparison here keeps its exact meaning, so any non-None result still counts as protected, and the cheap-rules-first ordering stays as it is.

I could keep the old names as aliases, but that would leave two vocabularies side by side. I prefer to rename every use together. That covers the crop winter actions, the crop hover cases and the pace kinds used by the hover text. The renamed pace kinds replace None with Full and Stopped with Paused. If the season clock type loses its Calendar qualifier, its uses need the same update. One thing needs a look: whether anything relies on the zero or default value of the protection enum. If so, None must keep the position that Unprotected had. A test should confirm that positions that are inside, in harsh terrain, high up or shielded still report protected in the relevant seasons, and that an ordinary open position still does not.